When a copy constructor or a by-value constructor in the bindings gets a null argument, it throws ArgumentNullException. By then it has already allocated a native block and registered this half-built wrapper in the native-to-managed map. The block lingers until the finalizer runs, and the map briefly points at an object that never finished constructing. ColorStop, BGradient, and several other classes do this. A null argument should be rejected before any native state is created. Separately, the one-time vtable setup should never let a caller see the tables marked ready before they are fully built.

Today the ColorStop constructors and the BGradient copy constructor all start the same way. They call AllocHGlobal, set __ownsNativeInstance to true, and call __RecordNativeToManagedMapping. Only after that do they check the argument with ReferenceEquals and throw ArgumentNullException. So a null c or other leaves behind an owned native block and a map entry for a wrapper whose native constructor never ran. Until finalisation, a lookup of that address would return a broken object, and the memory stays held only because the finalizer's Dispose eventually frees it.

The fix is to reorder, not to add cleanup. I move the null check and the read of the argument's __Instance ahead of the allocation, ownership flag and mapping call. The alternative would be a try/catch that frees the block and removes the mapping on failure. That adds code paths for a failure that can be detected up front with nothing to undo. The order of allocate, then map, then run the native ctor or cctor stays as it is. That way virtual calls made during native construction can still find the wrapper. For BGradient, SetupVTables still runs after the cctor.

The vtable setup in SetupVTables has a related ordering problem. Inside the lock, initialized is set to true before VTables.Tables, ManagedVTables, the thunk slots and VTables.Methods are filled in. The lock does keep a second builder out. But if there is also an unlocked check of initialized before the lock, which is probably the double-checked pattern here, another thread can see true and install a table that is still being written. If anything during the build throws, the flag also stays true over incomplete tables. Setting initialized only after VTables.Methods[0] is assigned fixes both. The comment that explains the early flag has to go, since it describes the old reasoning.

Edge cases: with the new order, a wrapper whose constructor throws never gets a native block. BGradient chains through this((void*) null, false) first, so I still need to check what that sets __Instance and __ownsNativeInstance to, and that Dispose and the finalizer handle a wrapper with no owned instance without touching the map. The same pattern also appears in BMenuField, TextRun, TextRunArray, BSize, BPoint and BShape, including BShape's vtable setup, so those get the same reordering. I want comments that describe allocation before the check to be updated or dropped where I touch them, so none are left contradicting the code.

Tests should confirm several things. Each affected constructor must throw ArgumentNullException with the expected parameter name when given null. No mapping entry may remain for the failed wrapper, and finalising it must not free or double-free anything. A valid copy must still produce a mapped, owned instance. For the vtables, concurrent first constructions of BGradient should all end up with a fully populated table. Any caller that sees initialized as true must never see a partial table.